Multi-page query responses sometimes come back incomplete or with pages in the wrong order. Query messages are parsed on several worker threads, so the final page can be processed before earlier ones. Each response's pages need to be collected in arrival order, with the last page completing the response.

Right now queryQueue is an AutoQueue<ResolveQueryMsg> in AutoQueueType.Random mode with queryCount workers, and queryCount falls back to Environment.ProcessorCount. The existing comment admits that messages can be parsed out of order and relies on a shared ResponseReset to gather each request's responses. That only holds if completion doesn't depend on order. When a response spans several pages, the last page can be handled before the others, and the request then completes too early or with pages out of sequence.

Queue mode looks like the natural fit, since it routes by RequestID. The catch is that the parser fills RequestID in only later, so at enqueue time every message lands on the first worker. That effectively serializes parsing in arrival order, which is what paging needs. The cost is less parallelism, which seems acceptable, and queryCount stays as it is. I'll rewrite the comment so nobody "fixes" it back to Random. A test should feed several pages of one response and check that they are collected in order and that only the last page completes the response.